Importing a FAMIX Specification 3 (.mse) file through the parser interface does not give a usable model. `ParserStatus` always returns null. `Parse()` and `Wire()` do not agree on which code model they work on, so the model a caller reads from `CodeModel` after parsing and wiring is not the one that gets wired. Some FAMIX.Access relations are never resolved. A caller should be able to create the parser, call Parse then Wire, read a non-null status, and get back a fully wired model with namespaces, types, members, accesses and metrics.

Right now `Wire()` builds a fresh `FamixImportCodeModel` and system definition, names the system after `Source`, and wires into that new model. `Parse()` parses into `this.CodeModel`. So the model a caller gets back is never the one that was wired. The `ParserStatus` getter returns null even though `Parse(ICodeModel)` fills `parserStatus`. The access-resolving loop only walks `mseBuildersNoId`. That means any FAMIX.Access entry that carries an MSE id sits in `idDictonary` and is skipped.

I'll move the model and system creation into `Parse()` and store the result in `parsedAndWiredCodeModel`. That field is probably what backs `CodeModel`, which still needs a look. `Wire()` will then reuse `this.CodeModel` and cast its first system. That cast relies on `Parse()` having run first, so calling `Wire()` alone will now fail where it used to silently build an empty model. I prefer the failure because the interface order is Parse then Wire. The getter will return `parserStatus`. The access loop will run over `mseBuildersNoId.Concat(idDictonary.Values)`. The `Equals("FAMIX.Access")` check still filters out everything else, so adding the id-bearing builders is harmless. Before parsing, I'll clear `MetricDefinitionFactory` and construct a `Famix3MetricProfile`. That way each import starts with the S3 metric definitions and nothing is left over from an earlier import or the regex parser.

Related fixes live in the builder code. Namespaces get a short `Name`. NOPA falls back to the NOPA key when NOPUBA is absent. Fields get a type dependency. LOC goes to the method LOC metric instead of NumberOfStatements. A test should go through `ParserFactory` and call Parse and Wire. It should then assert a non-null status, the nested namespace name, the base class link, the accessed member, and the LOC versus statement count.